In the Pac game, once every dot is eaten the special timer starts running. After a game over and a restart, that timer keeps counting up. A fresh game should begin with the special timer stopped, so restarted rounds behave like the first one.

Right now GameInit in GameManager_Pacman re-enables every dot and rebuilds the target objects. It never touches startSpecialTimer. So when the last dot is eaten, the flag is set and specialValue keeps climbing, and after clicking Button_Restart the flag is still set. The new round then starts with the timer already running. The fix is to clear startSpecialTimer in GameInit next to the dot reset, because that is the init path that restores the board.

I'm not resetting specialValue itself. The test should only pin down that the value stops changing, not what value it starts from. The existing test already checks that the timer advances about 1 per second once the dots are gone. I'll extend it: release Horizontal so Pac stops moving, wait 10 for "Game Over！", click Button_Restart, then read specialValue, wait 1, and assert it has not changed.